The profile-name popup's OnGUI method is hard to read because of its local variable names. One local is called `name`, which hides the component's own inherited `name` property, so a reader can't easily tell which one is meant. Others, like `dist2`, `temp` and `tempName`, say nothing about their purpose. I'd like the method cleaned up so each local says what it holds, with no change in behaviour: same field placement, focus handling, 16-character limit, letter-and-digit filtering and OK-button toggling.

Each OnGUI call builds a reference point above the transform, shifted by a fixed -25 held in `dist2`, and projects it to screen space to size the text field. It registers the field under a control name held in a local called `name` and draws the field only when no ExitWindow exists. The field's result goes through a throwaway `tempName` before landing in `_profileName`. The method then toggles `_newProfileOkButton` on whether the name is empty, focuses the control, and rebuilds the name into `temp`, keeping only characters that pass `char.IsLetterOrDigit` and the other checks. The logic works. The trouble is the names. A MonoBehaviour already has a `name` property, so the local silently hides it, and `GUI.FocusControl(name)` reads as if it focused the game object's name.

I'll rename `dist2` to `offsetY`, since it only shifts the y coordinate, and `name` to `controlName`. I'll rename `temp` to `filteredName` and assign the TextField result straight to `_profileName`, because `tempName` adds nothing. I could instead move the control name to a class-level constant, but that adds a new member for a string used only inside this method. A local rename fixes the shadowing with the smallest footprint. I'll leave the filtering condition as it is, even though the whitespace and newline checks look redundant next to `IsLetterOrDigit`, because this pass should not change behaviour.

The control name must stay identical in the two SetNextControlName calls and the FocusControl call, or focus stops reaching the field. I still need to check that the Return-key branch and the rest of the method don't refer to the old identifiers. To test, open the popup: the field should have focus with the default name selected, typing should replace it, non-alphanumeric characters should be stripped, and the OK button should hide exactly when the field is empty.